The queue list view builds its own grid setup and its own item-id handling, copied nearly line for line from the host list view. Its three selection methods each rebuild the "queueName,hostName" id separately, and not in the same way: reading ids calls ToString on the cell values, while restoring a selection uses Convert.ToString. The queue view should keep its current behaviour and id format, but share the setup and selection logic with the other list views. That way a fix in one place reaches every view, and the ids come out the same in every path.

Today the QueueViewControl constructor binds dgvListView to HostInfoManager.Instance.GetQueueViewData() and creates the context menu from "/Fenvevo/QueueInfoList/ContextMenu". It localizes each column header from the lower-cased column name, hooks up cmsHeader, and calls RestoreDefaultColumns. HostViewControl does the same with its own data and menu path. The queue view then overrides GetSelectedItemIds, SetSelectedItems and GetAllItemIds, each building "QUEUE_NAME,HOST_NAME" by itself. Two of them call Value.ToString(), which would throw on a null cell. SetSelectedItems uses Convert.ToString instead. So in an odd case the id we read back might not match the id we compare against.

I'm moving the constructor body into a protected SetupView(data, contextMenuPath) on the base list control. The three selection methods become base defaults that loop over the rows and ask a single virtual GetItemId(row). The queue view then only supplies the data, the menu path and one GetItemId that returns the composite key through Convert.ToString. I prefer one per-row hook over keeping three overrides per view: the id format then lives in one method, and every path uses the same null-tolerant conversion. The header localization and RestoreDefaultColumns call stay exactly as they are, just shared.

There is one side effect I still need to check. The base GetItemId returns string.Empty. A view that overrides neither it nor the selection methods would now get a list of empty strings, one per row, where it used to get an empty list. I should look at which list views rely on those defaults. Tests should pin down that selected and all ids keep the "queueName,hostName" form. They should also check that the ids from GetSelectedItemIds, fed back into SetSelectedItems, select the same rows again, and that a null cell no longer throws.